The win-goal counter breaks when it is set up before a Quantum runner exists. Its wait for the verified frame dereferences the default runner, which is still null at that point. It should simply keep waiting until a runner with a session and a verified frame is present.

CountWinPlayer awaits a UniTask.WaitUntil whose predicate reads QuantumRunner.Default.Session and Session.FrameVerified. It assumes a runner already exists. When the component starts before the round's runner is created, Default is null and the predicate throws. The wait faults instead of polling again. The other files suggest rounds are now started more gradually: tests wait for QuantumRunner.Default to become non-null and only then set things up. That makes this window more likely.

The smallest fix is to check QuantumRunner.Default for null first in the same short-circuit chain. Then a missing runner counts as "not ready yet", just like a missing session or frame. I prefer this to guarding once before the wait, because the runner can show up at any time during the wait. I also update the comment to say it waits for a runner with a session. After the wait the code still reads QuantumRunner.Default.Game.Frames.Verified, which the predicate now guarantees. A test should start the counter with no runner, check that nothing throws, then create the round and check that the goal is read.